The deflection test checks more than it needs to. For the uncracked case at 40 kNm, it also fixes the final deflection by assuming ζ is exactly zero below Mcr. Trim the test to the curvature and cracked-interpolation checks that define the intended behaviour.

The test builds the uncracked second moment i1 from the gross section plus the transformed reinforcement. For p(40) it checks that Item1 equals 40·100 / (11000·i1·0.1) to 12 places. It then asserts that Item7 equals 0.104·600·600·Item1, relying on ζ being zero below Mcr. For p(150) it checks the general rule: Item7 equals 0.104·600·600·(ζ·(1/r)II + (1 − ζ)·(1/r)I), using Item6 as ζ.

The uncracked deflection assertion quietly fixes how ζ is treated under Mcr. Whether it is set to exactly zero or comes out of the distribution formula is probably not something this test should decide. The cracked assertion already covers the interpolation, and that formula reduces to the uncracked one when ζ is 0. So I drop only that one assertion and its comment. I keep the uncracked curvature check, since it still anchors i1, and the cracked case unchanged. The remaining checks should still pin (1/r)I for a small moment and the ζ-weighted combination for a cracked one.